The layer panel on the main form has no single routine that rebuilds it from the current layer list. The panel should always show the top layer first and the background layer (index 0) last. Each layer needs a "レイヤー描画" button beside it that draws that layer. A requested layer should end up current, exactly as if the user had clicked it. Rebuilding the panel repeatedly, after adding, removing or loading layers, must never leave a button that draws more than once per click. The panel's height must always fit its rows.

Today MainForm keeps the layers in LayerList, and each LAYER_OBJECT carries a LayerForm and a LayerButton. Nothing rebuilds LayerTable from that list in one place. I want one private method that takes the index of the layer to make current and redraws the table from scratch. It suspends layout, clears the controls and row styles, sets RowCount to LayerList.Count and resets Height to 0. Then it walks LayerList from the last index down to 0. That puts the top layer in row 0 and the background layer in the last row, at row LayerList.Count - 1 - ix.

The drawing button is the delicate part. Clearing LayerTable.Controls only detaches the controls. The same LayerButton instances come back on every rebuild, so adding a Click handler on each call would stack handlers, and one click would draw several times. I use the button's Tag as a marker. A new button has Tag Nothing, so I set Tag to its LayerForm, set the text and DockStyle.Fill, and hook Click to LayerForm.GetPropertyForm.DrawButton_Click once. Later rebuilds see a non-empty Tag and skip all of that. A separate wired flag on LAYER_OBJECT would also work, but the Tag is already on the control and needs no change to the structure. I still need to check that DrawButton_Click is reachable from MainForm and does not depend on the sender being PropertyForm's own button.

Each row gets an absolute RowStyle equal to the LayerForm's Height plus Margin.Vertical, and the table's Height grows by the same amount. The panel therefore fits its rows exactly and does not rely on autosizing. After ResumeLayout, I make the chosen layer current with InvokeOnClick on LayerList(CurrentNo).LayerForm. That sends selection through the same click path the user takes, so there is no second route to keep in step.

There are edge cases. With an empty LayerList, or a CurrentNo outside 0 to Count - 1, the final lookup throws. Callers must pass a valid index and have at least the background layer. The load routine already requires a level-0 layer typed "background". Where this method should be called from, such as load, add and delete, still needs a look. The PropertyForm guards that stop the number boxes from setting their track bars while MyMainForm is still Nothing probably matter here too. Layer forms are not created during a rebuild; it reuses the LayerForm already held in each LAYER_OBJECT.

While I am in the XML loading code, I am also changing every Attributes.Item("x").Value to Attributes("x").Value. Item is the default property, so behaviour does not change. A missing attribute still gives Nothing and fails on .Value, and the workErrorCode values in effect at those points stay the same, including 1008, 3007, 3008, 3018 and 3024 through 3026. This is only to make the reads consistent and shorter.

A test should check several things. After a rebuild with three layers, row 0 holds the highest index and the last row holds index 0. Calling the method twice and clicking a button once triggers exactly one draw. LayerTable.Height equals the sum of each form's height plus its vertical margin. The layer passed in becomes current. Loading a file with a missing id or a duplicate level should still report the same error codes as before.